In PcitureToken, the two private dictionary fields have names that say nothing true about what they hold. One holds DeviceContext entries and the other holds Stream entries. This makes the class hard to read and maintain. The fields need names that match their contents, with no change in behavior.

Right now PcitureToken has two private fields. activeUri is a Dictionary of string to DeviceContext, and firstNames is a Dictionary of string to System.IO.Stream. Neither name fits. The first holds no URI, and the second holds streams, not names. The constructor creates both dictionaries, and the AllocateDockingPane and DisconnectFile properties return them. I want to rename the fields to contexts and streams so each name says what the field holds.

The property names are unclear too. But DisconnectFile is public and AllocateDockingPane is internal, and other code probably uses them, so I leave both as they are. That keeps the change private to this class. Since the fields are private, the class body should be the only place that needs updating, though I still want to search for reflection or serialization that depends on the field names. A test should check that each property returns a non-null, empty dictionary of the right type after construction, and that the same instance comes back on each call.